The image edit page in the admin area only checks the admin session on the first load. Even then it queues a redirect script and keeps processing the page, and postbacks are not checked at all. The image upload also accepts any file type. Signed-out visitors should be sent to login.aspx before any page work runs, and uploads should be limited to common image formats.

Today Page_Load checks Session["admin"] only inside the !Page.IsPostBack branch. When the session is missing, it calls ScriptManager.RegisterClientScriptBlock to set parent.location.href to login.aspx. That script only runs in the browser after the response is sent, so AddModel and the rest of the load still execute on the server. On a postback there is no check at all, so save, delete and upload handlers run without a session. I am moving the check to the top of Page_Load so it covers every request. It writes the parent redirect script directly and calls Response.End, which stops the page lifecycle before any handler runs.

For the upload, the saved file keeps whatever extension the client sends. I am checking the suffix, lowercased with ToLowerInvariant, against .jpg, .jpeg, .gif, .png and .bmp. If it is not one of those, the method returns string.Empty instead of saving. The callers of this method still need a look to confirm they treat an empty name as "no image" and do not store it. Tests should cover three things: a postback without a session produces no changes, an uppercase ".JPG" upload is accepted, and a ".txt" upload writes no file to zhixinimages.